The integration tests reach into the fake game server's gamer state with `server.Gamers.Get(LCD.LCDSDK.GetAccessToken())` in many places. They also assert internal details the game never shows, such as the mulligan's dynamic card indexes. These tests break whenever the plumbing changes. The tests should go through shared helpers and check only what a player would notice.

In this battle test, the extra cards go into the deck by reading the server-side gamer through `server.Gamers.Get(LCD.LCDSDK.GetAccessToken()).Decks["0"]["slots"]`. That ties the test to how the SDK stores its token and how the server keys its gamers. The same lookup is copied into the daily reward, puzzle and tutorial tests. I want one helper, `TestGame.Gamer(server)`, so there is a single place to adjust. Only the lookup changes. The slot filling loop stays as it is.

After the mulligan, the test asserts that `battles.GetMulliganDynamicCardIndexes()` equals `{ 6 }`. That pins down bookkeeping the player never sees. The rest of the test already covers the visible outcome through the round and the cards played afterward, so I drop that assertion rather than keep it in sync. The test should still prove the mulligan completes, via `mulliganed`, and that the following round plays the expected cards. The other test files get the same cleanup.